When a CFDI has both withheld taxes (Retenciones) and transferred taxes (Traslados), this reader can file the transferred taxes as withheld ones in the generated PDF or printout. Leer_XML already gets this right, so the same invoice can show different tax breakdowns depending on which path reads it. Each tax line should land in the right group whatever order the two blocks appear in, so the printed totals match the XML.

In this method each element name is stripped of any of a fixed set of namespace prefixes, and the skip list then runs before the Retenciones and Traslados tests. That skip list includes "Traslados", so a Traslados element hits continue before it reaches the later test that sets traslado = true and retencion = false. Retenciones is not on the list, so that test still works. The result is that once a Retenciones block has been read, retencion stays true through the following Traslados block, and its child entries are recorded as withholdings. Leer_XML avoids this by setting the flags before its skip list. I'm moving both flag tests ahead of the skip list here to match it. I'm not taking "Traslados" off the skip list, because that would send it into the generic row handling below.

Retenciones now continues earlier than before, so it no longer passes through the element handling between the skip list and the old spot. That code probably only tests other element names, but it still needs a look to confirm none of it depended on seeing Retenciones. The `nodo = "Impuestos"` rename cannot produce either name, so nothing is lost by taking the tests out of that position. A test should feed a CFDI whose Impuestos has Retenciones followed by Traslados and check that each entry lands in the right group. It should also cover the reverse order and an invoice with only Traslados.